Text that passes through EncodeManager's Jis_Utf and ConvertEncoding conversions loses every non-ASCII character, which comes out as '?'. That breaks the whole purpose of these helpers, since Japanese text is what they exist to convert. Japanese strings should survive the round trip intact: Jis_Utf should handle Shift_JIS text, and ConvertEncoding should carry the full source string into the target encoding.

Right now Jis_Utf turns the input string into bytes with sourceASCII before treating those bytes as Shift_JIS and converting them to UTF-8. ConvertEncoding does the same thing through Encoding.ASCII.GetBytes and then Encoding.Convert from ASCII to destEnc. ASCII encoding replaces anything outside 7-bit with '?', so kana and kanji are destroyed in the first step. Everything after that works on damaged data. The fix is to make the byte-producing encoding match the encoding the conversion claims as its source. In Jis_Utf I get the bytes with sourceSJIS, which the method probably already builds for the conversion. In ConvertEncoding I use UTF-8 for both GetBytes and the source argument of Encoding.Convert, because a .NET string holds Unicode and UTF-8 can represent all of it. I keep the doc comments in line with the new behaviour.

I still need to check whether sourceASCII is used anywhere else once this change is in, and whether Shift_JIS is actually available on the target runtime. Some Unity/Mono profiles need the I18N assemblies, so a missing encoding could throw. Characters that have no Shift_JIS mapping will still become fallback characters in Jis_Utf. A test should pass a mixed string of kana, kanji and ASCII through both methods and check that no '?' appears and that the text round-trips.